When several of these buttons sit on screen with sprites at different starting scales, releasing one can restore it to another button's scale. A button with no sprite target fails during setup. The action rect also ignores its design y value. Each button should return to its own size and be placed where its design says.

The release scale is a static field on the button class, so every instance shares it. Each button's setup overwrites it with its own sprite's local scale, and whichever runs last decides what every button goes back to on release. Setup also reads spriteTarget.cachedTransform without checking, so a button with no sprite target throws there. I'm making releasedScale an instance field, keeping its default of one. I'm only reading the sprite's scale when spriteTarget is non-null, so a button without a sprite keeps that default. pressedScale and pressedColor really are shared constants, so they stay static readonly.

In the design-to-target conversion, left is hard-coded to 0 while top is worked out from rectAction.x offset by 960 and scaled by rationWidth. The y coordinate is simply dropped. I'm setting left to rectAction.y scaled by rationHeight, the same way the other axis is scaled. The left/top naming looks swapped relative to x and y, but I'm leaving it alone. A test should check that two buttons with different sprite scales each get their own scale back, that a button with no sprite target sets up without error, and that a nonzero design y now moves the action rect.